The DIPDIS save step hands its refresh-memory flag to Convertor.SaveDIPDIS by reference, but this method never reads it back and only wants whatever SaveDIPDIS produces. The call should treat the flag as an output, consistent with how SaveDIPDIS is meant to be called.

Right now the block clears nextNo, passes it by ref so SaveDIPDIS can fill in the next number, and also passes refreshMemory by ref. Afterward it logs "Next DIPDIS No. : " plus nextNo and never looks at refreshMemory again. That flag is purely an output here. A ref argument suggests the callee reads an incoming value and forces the caller to assign one first. The fix is to pass refreshMemory with out. SaveDIPDIS probably declares that parameter as out, or is being changed to, and that still needs a look, because a mismatch between ref and out will not compile. nextNo has to stay ref, since this code sets it to empty on purpose before the call.

I am not turning refreshMemory into a discarded local. Other callers of SaveDIPDIS may read the flag, so their call sites need the same ref-to-out switch. A test should check that the logged next number still comes from SaveDIPDIS after the call.